In GetDateTimeFromSOLDENEXTime, the day of the month is held in a variable called Month and passed to the DateTime constructor next to CalcMonth, which reads like a month being passed twice. Rename it so the code states what it holds. Behaviour must not change.

The function reads the year and day-of-year from the SOLDENEX string and subtracts whole months from Doy. The existing comment already says that what remains is the day of the month. That value gets copied into a local named Month, while the real month is CalcMonth, which is i + 1. The DateTime call then takes Year, CalcMonth, Month, which looks as if the arguments are swapped. I'll rename the local to Day in both the declaration and the assignment, and use Day in the constructor call. I considered passing Doy straight to the constructor, but the named local, together with the existing comment, makes the meaning clearer.

This is a pure rename. The argument order and values stay the same, so the 29 February leap-year case described in the comment still comes out the same. The names in the other files are being cleaned up in the same spirit. A test should pin a few conversions, including day 60 in a leap year giving 29 February, to show the output has not moved.